The customer form's function-key bar offers only end (F1) and new (F2). Users also need F5 to enter the birth date through the era-conversion screen and F11 to open settings. When a new customer is started, the old points should be converted when point conversion is switched on. Each of these flows needs test coverage.

Today the F-key handler on CustomerForm handles only end and new. For new, it sets the processing type and calls subSetDefault. I am adding F5, which opens Frm元号変換 and writes the result back to txt生年月日, and F11, which shows the settings form modally. I am also adding a branch after the F2 defaults: when gintPoint_ChgType is 1 or 2, the point-conversion dialog opens.

That branch is a problem for the existing new-record tests. gintPoint_ChgType is global, so a value left over from another test would make F2 open a modal dialog, and the test would hang or fail. I plan to reset it to 0 in F2新規は初期値と名称と有効日を入れる, at the start and again before the second F2. The new tests in other classes will need subFkey too, so I am moving it from this test class into TestHelper with a Form parameter. The tests for the new modal flows will answer the dialogs through a timer-driven helper.